Several business-logic methods assign a result to a local variable only to return it on the next line, which adds noise with no purpose. The card-number lookup is one of them. Return the computed values directly so these methods read cleanly, without changing what they return.

The card-number method filters spocartoes to car_visnum values between minCard and maxCard inclusive. It takes the maximum and, when there is none, falls back to Math.Max(minCard, 1) - 1, then adds one. It stores that in newCard and returns it right away. The local adds nothing. The same pattern appears in other methods in the project: the user lookup by IndId, the shopping-cart retrieval, the sector seat config, and the form query arrays. Returning the expression directly in each is a pure style cleanup. I keep the expression exactly as it is, including the fallback and the +1, and I leave the comment above it in place. That comment says the number is not reserved before the card row is saved.

Behaviour does not change. Evaluation order and the nullable Max handling stay identical, and the async method still awaits before returning. No callers need updating. Existing tests should still pass, and one should pin that an empty range yields Math.Max(minCard, 1).